Several cache manager files under the CommcellEntityCache code each declare their own aliases for the message namespaces (AppMsg, CommonMsg, CvEntitiesMsg and others), and the same alias name points at different namespaces from file to file. The VM cache manager's overrides should name the same message types as the shared cache manager base, so that every cache agrees on one set of message types and the overrides line up with the base signatures.

Right now this Virtualization file declares its own aliases: AppMsg = ApplicationManagement, CommonMsg = Configuration.CommonMessages, CvEntitiesMsg = CVEntities, plus cclib, queryEngine and queryEngineInterface. The VS pseudo-client manager instead aliased AppMsg to CVXmlManagedMsgBaseStandard, and the common cache manager base uses CvEntitiesMsg and CSMessageBase with no local alias of its own. So the same name can mean different types depending on the file. I also need UpdateDependantEntities to name its payload as ApiMsg.EntityChangeTrackingEventPayLoad, the form the pseudo-client override already uses. The bare EntityChangeTrackingEventPayLoad only resolves through whatever using happens to be in scope.

I plan to drop the per-file aliases here and in the Servers managers, and rely on one shared alias definition. That is probably a project-wide global using, which I still need to confirm. The other option, fixing each file's local aliases, just lets them drift apart again. Once the aliases are gone, every remaining use of cclib, queryEngine, queryEngineInterface or CommonMsg in this file has to resolve through the shared definitions or be rewritten, so I need to check each one. The real test is that the project builds with each override matching its base signature exactly. Beyond that, UpdateDependantEntities should be checked to behave as before with a null payload and with a real one.